In the chizu XML reader, two names make the code hard to follow. The variable holding the first map element has a meaningless numbered name, and the helper that reads a point from X/Y child text has a name that says nothing about what it does. Readers have to open the helper, or rely on nearby comments, to understand either one. Please give both names that describe their role, so the parsing code reads clearly. Parsing behaviour and output must stay exactly the same.

The parse routine takes `maps[0]` into a local called `root2`. A comment explains that only the first map supplies the coordinate system, datum and descriptive fields. That local is used three times: to read 座標系 and 測地系判別, and inside the loop over 地図名, 市区町村名 and 版番号 for the info text. Nothing in `root2` says it is the first map, and the comment has to carry that meaning. Calling it `firstMap` puts the rule into the name at each of those uses. I keep `maps[0]` as it is, and I leave the header-only-from-the-first-map behaviour alone.

The internal helper `SwiftOriginalSource(ChizuXmlNode)` returns a `GeoPointRecord?`. It reads X into X and Y into Y with no swap and no offset, and it returns null unless both child texts exist and parse. I can't tell what its name is meant to convey. `PointFromXY` says what it does, and it matches the existing summary comment. It has two callers: the `GM_Point` loop that fills `pointsByID`, and the `GM_Position.direct` branch in the `GM_PointArray.column` loop. Both need the new name. I keep the signature, the `internal` visibility and the body as they are, so the null-on-missing or non-numeric rule and the unswapped axes do not change.

Because the method is `internal`, a test assembly with internals access could call it by its old name. That still needs a look, and any such test reference would need the same rename. No public API changes, so outside callers are unaffected. Existing parse tests should pass without edits. If a test targets the helper directly, it should check that X and Y come through unswapped, and that a missing or unparseable coordinate gives null.